Several tests of the developer tools only tap a tool and move on, so they pass even when the tool does nothing. Solving the game from the game panel, filling the clue list with the test-clues tool, running the clock, and resetting the player are never checked for their effect. The reset test does not confirm that the player lands back on the start panel or that the new identity survives a restart. The invite test also blocks on an HTTP call instead of awaiting it. Each of these tests should assert the observable result of the tool.

These tests drive the game through typed commands ("tap", "wait", "show") and then read state back from the scene. Several steps are fire-and-forget. In the solver test, after the solver-by-steps check, the answer and new-game tools are tapped with no assertion on their effect. In the positions and panels test, the clock is started, the test waits one second, and then stops it, but nothing reads the counter. A clock that never ticks would pass. That test also assigns the naveCtrlr returned by Juego.Start to a local that is never used.

For the solver test, I want to go back to the game panel with naveCtrlr.GoGamePanel true, tap PgCtrlrGame2.SolveGame, and give it a generous wait of 30. Then I check that the "show" output contains "panel 5 end", so the automatic solve has to finish the game. After PgCtrlrInfo1.NewGame I also tap L2Ctrlr.TestPistas and require the L2Ctrlr contentRect to hold between 1 and 4 children. xUnit's InRange includes both ends, so an empty list fails and so does a runaway fill. These checks only hold steady because generated games are now fixed. Juego.Start seeds UnityEngine.Random with a constant before the scene starts, so the solved game is the same on every run.

For the clock, I wait 3 and assert that TimmerCounter's valor lies between 2 and 4. I read it through Scene.comps by name. The range leaves room for frame timing without accepting a clock that is stuck at zero. Asserting an exact value would be flaky. I drop the stop tap, because the test ends there and the running value is what I want to observe. I also drop the unused local.

The invite test posts to CreateFriendsGroup.php with PostAsync(...).Wait(). Blocking on a task inside a test hides failures inside an AggregateException and risks stalls. xUnit accepts facts that return Task, so I make the method async Task and await the post. The using block and the rest of the test stay as they are.

For the reset test, the existing assertions check that sensibScrolls and uid changed. I add two more. "show" must contain "panel 1 start", so the reset really returns the player to the first panel. Then I call Juego.Start(false) and compare its cfgActual.uid with the current one. With fresh false, Juego keeps GAME_DATA_DIR when it is already set, so the restart reads the same saved data. That pins down that the new identity is persisted, not only held in memory. The edge case is a reset that writes the configuration late or not at all, and this comparison would catch it.